The yarn-to-colour assignment table code does not build: it asks the pattern data resources for a "table should not be null here" message that they do not provide. It also needs a readable message for an item saved under a version its class cannot write, naming the item and the version.

The resources class only exposes plain string properties, such as the yarn carrier type names and TableRefFull. YarnToColorAssignmentTable already throws an InvalidOperationException with Resources.YarnToColorAssignmentTableShouldNotBeNullHere, so that property has to exist. I'm adding it the same way as its neighbours, as a one-line ResourceManager.GetString lookup. The version message is different because it has arguments. Rather than having each caller format the text, I'm giving it a small method that takes the item name and a Tables.Table.Version.

The method formats with the invariant culture and passes the version as its integer value. That keeps the number stable, and stops it showing as an enum name that may mean nothing to a reader. The resource file probably also needs both keys, InvalidVersionInTable with two placeholders, and that still needs a look. If the key is missing, GetString returns null and string.Format throws instead of giving a message. A test should pin that the formatted text contains the item name and the numeric version, and that the null-check property returns non-empty text.